The configurator code that prepares the TAPI entities is hard to read. It repeats a redundant conversion each time it logs how long the preparation has taken so far. It also passes the solution component type for the activitypointer entity as a bare number, explained only by a trailing comment. I want these spots cleaned up so the code says what it means. The logged durations, the export request and the component that gets added to the solution must stay exactly the same. This is part of a wider tidy-up of the configurator and should change no behaviour.

UpdateTapiEntitiesPrepare writes a "Dauer bis hierher" line to sbLog at three points: in the early branch when isNewRibbonDiff is set, before the export request is built, and after the export. Each line works out the elapsed seconds by subtracting the stored now from DateTime.Now, casting the result to TimeSpan, and reading TotalSeconds. Subtracting one DateTime from another already gives a TimeSpan, so the cast does nothing. It only adds parentheses to an already long concatenation. I will drop it in all three places so the lines stay the same. The log output does not change, because the value and its string conversion are the same.

The second spot is the AddSolutionComponentRequest for the activitypointer metadata. It sets ComponentType = 1 and relies on a "// Entity" comment to explain the number. A literal like this is easy to copy wrongly and hard to search for. I would rather use a named value, componenttype.Entity, cast to int, because ComponentType takes an int. Before I rely on it, I need to confirm that componenttype is reachable from this namespace and that its Entity member really has the value 1. If it had any other value, the request would quietly add the wrong kind of component. With the name in place, the comment is no longer needed, so I will remove it.

I considered leaving the literal and just improving the comment, or adding a local constant in this class. But a shared enum for component types is the more natural home. A constant here would be one more place where the value could drift. The other options on the request stay as they are: the metadata id, AddRequiredComponents = false and SolutionUniqueName.

This matches the tidy-up going on in neighbouring configurator code: publisher fields moved out of inline literals, unneeded casts to QueryBase around FetchExpression dropped, and a misleading counter and parameter renamed. I will keep this file's changes just as mechanical. The export request, the event log writes and the WriteLogToCrm messages stay as they are. I see no edge cases beyond the enum value. The elapsed-time calculation behaves the same for any difference between the two times, since only a no-op cast goes away.

For testing, the useful check is that the request for the activitypointer component still has ComponentType equal to 1 after the change. That pins the enum value to what the platform expects. Beyond that, I only need the project to compile and the "Dauer bis hierher" lines to keep their format. A quick run of the prepare step in both branches, with and without a new ribbon diff, should show the same log text as before.